When the voltmeter's full-scale value fIMaxg is zero, the pointer target angle comes from dividing by zero and turns into infinity or NaN. The pointer then misbehaves. With no usable full scale, the needle should rest at its zero position.

Right now angle_target is computed as 22.2 minus (-cells[0].i) divided by fIMaxg, times 66.6. If fIMaxg is zero, the float division gives ±infinity, or NaN when the current is also zero. That value flows into angle_diff and then fForce, so the needle probably flies off or freezes on NaN. fIMaxg is probably zero only when the meter is configured or loaded badly, but the update should not blow up because of it.

I'll guard the division where it happens. When fIMaxg is zero, the target is 22.2, which the comment already defines as the zero-current position. The alternative of clamping fIMaxg to some epsilon would pin the needle at an extreme for any nonzero current, so I'm not doing that. Negative fIMaxg stays unchanged. A test should set fIMaxg to 0 with both a nonzero and a zero current and check that angle_target is finite and equals 22.2.